The trigger handler in FreeChicken2 declares locals that are never used: a counter in OnTriggerEnter2D that is incremented but never read, and a start position and speed in the chick-movement block that nothing uses. These produce compiler warnings and mislead readers into thinking they affect behaviour. They should go, with behaviour unchanged.

In OnTriggerEnter2D, `a` is set to zero on each call and incremented once inside the "Mesh" tag branch. Its value is never read, so it cannot affect anything. Further down, in the block that builds the AnimationCurve for curveY and lerps chick1 towards targetPos, `startPos` is assigned from chick1.transform.position and `speed` is set to 0.2f. Neither appears to be read later; the loop works from distCovered against 0.9f. The compiler probably warns about all three, and a reader could easily think `speed` controls the movement.

I am deleting the declarations instead of wiring them into the code. Using `speed` or `startPos` in the lerp would change how fast or from where the chicken moves, and that is a behaviour change nobody asked for. Before I delete `speed` and `startPos`, I still need to confirm nothing further down the loop reads them. The code that fills touchedSet and collidedObjects, the flags, and distCovered all stay as they are. No test is really needed beyond checking that the project builds cleanly and the chickens move the same way.